Report generation breaks on rows where a date-typed field ("T") holds an empty value. It should leave such a field blank and not fail. Separately, when a detail template item begins with the SATIRNO placeholder, the row number is never filled in, so those items show the literal placeholder.

For a field whose alanTipi is "T", the code passes the raw data string straight to Convert.ToDateTime. When the source value is empty, that conversion throws, so one blank date aborts the whole report. I'll guard the branch so it only runs when data is not an empty string. The field then keeps its empty value. A null or whitespace-only value would still reach the conversion; whether that can happen depends on how data is filled upstream, and that still needs a look.

The SATIRNO replacement checks item.IndexOf("SATIRNO") > 0. That misses the match at position 0, so an item that is exactly the placeholder, or starts with it, is skipped. Changing the test to >= 0 fixes this. The nDETAYSATIRARTIS and nDETAYSATIRBAS conditions stay as they are. Tests should check that an empty date renders blank without an exception, and that an item starting with SATIRNO gets the incrementing row number.